The GUI test rig keeps every file in one temporary directory, and that directory is also where the stub device looks for unit files. Tests for configuration and EDID files need somewhere apart from the units to write inputs and let the program save output, so the two never mix.

Right now the Rig constructor creates Dir in the temp folder, copies each named unit file into it, and points SLABHID_DEVICES at Dir. The new display tests load and save configuration and EDID files. If those files land in Dir they sit next to the unit files. The stub may then read them as extra devices, and a test can't easily tell its own output from unit state such as unit1.cfg, which it reads back with UnitBytes.

I'll create a "files" subdirectory under Dir and keep its full path in a public readonly Files field. That way Dir stays the device folder, and cleanup of Dir probably still removes everything. Directory.CreateDirectory on the nested path also creates Dir itself, so the separate call can go. Tests should build their file paths from rig.Files. A test should check that a saved file appears there and that the unit files in Dir are left alone.